The formula code has casts that do nothing. Examples are `(string)` in front of `SelectedItem.ToString()` calls, `(double)` on `parser.Value`, and `(int)` on `ToInt32(...)` results. They add clutter and tend to trigger redundant-cast warnings. The code should read cleanly without them, and it must behave exactly as before.

In this file, `ftable` and `fatt` are built from `_cboFunctions.SelectedItem.ToString()` and `_cbo_FunctionTableAttributes.SelectedItem.ToString()`, each wrapped in a `(string)` cast. `ToString()` already returns a string, so the cast is an identity conversion. The result check does `double d = (double)parser.Value`. Because I am removing that cast while still assigning to a `double`, `parser.Value` has to be implicitly convertible to `double`. I should check that, since if it were `object` or another type with no implicit conversion to `double` the build would break. The related parameter-parsing code wraps `ToInt32(NumberFormatInfo.InvariantInfo)` results in `(int)`, and those are identity casts as well.

Dropping the casts is the right fix. Changing the targets to `var`, for instance, would go beyond cleanup. Nothing at runtime changes. If `SelectedItem` is null, the `ToString()` call still throws the same exception, and the `IsInfinity`/`IsNaN` check on `d` stays as it is. No new test is needed. What matters is that the project compiles without new errors and that the existing formula tests still pass.